The view model for the Dosino device in the RCNet plug-in does not refresh its bindings. When values such as cylinder volume, dosed volume, dosing rate, the status fields, control mode, the input and output signals, cock and piston position, serial number or index change, the UI keeps showing the old values. Each of these properties should announce its change under its public name, so that bound views and any other listeners update right away and the displayed state of the device stays accurate.

Each property setter in this class follows the same pattern. It compares the incoming value with the backing field, returns early if they are equal, stores the value, and then calls RaisePropertyChanged with a lambda. The trouble is that the lambda points at the backing field rather than the property: cylinderVolume instead of CylinderVolume, dosinoStatus instead of DosinoStatus, and so on. The expression-based RaisePropertyChanged probably pulls the member name out of the lambda, so the notification goes out for the lower-case field name. Bindings listen for the public property name, so they never match and the UI never refreshes.

The fix is to point each lambda at the property that owns the setter. That covers CylinderVolume, DosedVolume, DosingRate, DosinoStatus, DosinoDoseInGradientStatus, DosinoRegenerationStatus, DosinoControlMode, InputSignal, OutputSignal, CockPosition, PistonPosition, SerialNumber and Index. I am keeping the lambda form instead of switching to string literals or a CallerMemberName overload. The rest of the class already uses the lambda style, and it keeps rename refactoring checked by the compiler, which plain strings would not. Moving to CallerMemberName would mean checking whether the base class offers that overload, which is a larger change than this bug needs.

I should look at the base class's RaisePropertyChanged to confirm it takes the member name from the expression and does not check that the member is a property. If it did check, the current code would probably throw, so it likely accepts fields without complaint, which is how this bug went unnoticed. I also need to check the remaining part of the class for any other setters that name a field. Nothing else in the project needs to change: callers, bindings and XAML already use the public property names, so they start working once the names match. The equality early return stays as it is, so setting the same value again still raises nothing.

A test should subscribe to PropertyChanged and set each of these properties to a new value. It should then check that exactly one event arrives and that its PropertyName equals the public property name, for example "CylinderVolume" and not "cylinderVolume". A second check should set the same value twice and confirm that the second assignment raises no event, which pins down the early return. A reflection-based test that walks every public settable property would cover all of them at once and would catch the same mistake in any property added later.